In the furniture mini-game, a plank or tool slot that asks for a new part sometimes stays empty even though one part is still free. It seems to happen when only one part is left. Whenever any part is unused, the slot should always take it, so the board never shows a blank need and the round can go on.

In MiniGame_4_NeedObject, the plank path and the tool path both loop tahtaSprites.Length times. On each pass they draw a fresh Random.Range(0, tahtaSprites.Length) and claim that index if its "Filled…Need_" key is 0. Because the draws are independent, they can repeat. With one free index left, all the passes can miss it, and then no part is chosen or stored. I will keep the same loop but walk the indices in a cycle: (spawnedObjectRandom + 1) % tahtaSprites.Length. Over tahtaSprites.Length passes this visits every index exactly once, so a free one is always found. I still need to check how spawnedObjectRandom is set before the loop. It should start from a random value so the picks stay varied. The fix itself only depends on the stepping.

The test fills indices 0 to 4 for each kind and clears index 5 and the "_Column_1_Is" key. It then calls SetFromNew(1) or SetToolFromNew(1) 20 times per kind. Each time it checks that the column records 5 and that the sprite is tahtaSprites[5]. This probably relies on the tutorial level having six sprites.